Coroutines in the player and weapon scripts are started with StartCoroutine_Auto, a Unity API that is deprecated and gone from newer Unity versions. That blocks upgrading the engine. Every coroutine launch should use the supported call, and gameplay should behave exactly as it does now.

In FPSWalker, the death branch asks the Ragdoll component to run PlayerIsDead with this, gameObject, gun and onmin. The critical-life branch runs Blooding once critic_life flips to true. On the owning network view, the script asks baza_svoi to run Give_Money(svoi). All three go through StartCoroutine_Auto. The shooting script uses the same call for flag Wait_flag, dinamit Wait_bomb and Detanate, and Reload. StartCoroutine with an IEnumerator argument does the same job and has long been the supported overload, so I can swap the call and leave the arguments and the target component alone. Each coroutine still runs on the MonoBehaviour that owns it: Ragdoll, baza_svoi, flag, dinamit, FPSWalker and shooting. That matters because those coroutines stop if that object is destroyed or deactivated.

I'm not switching to string-based StartCoroutine. It loses type checking and adds a lookup. The only thing the swap changes is the method name at each call site. The surrounding guards stay as they are: the isMine check, the critic_life flag and the on_ready check. Other scripts still need a search for StartCoroutine_Auto. A test should confirm death triggers the ragdoll, low health starts bleeding only once, money is given on spawn, and reload and bomb timing work as before.